The GuShen equipment compound page has tests, but nothing covers the popup that lists bag items for a slot. I want a test that pins down how that list behaves. It should show only items that fit, and it should leave out items already placed in another slot. Pressing a row should highlight it. Clicking a row should close the popup, put the item in the slot and refresh the page's success rate. When nothing fits, the popup should show no rows and show the "没有可放入的装备" tip instead. Without such a test, a regression here goes unnoticed.

The existing tests build the compound page through `Page()` and reach its slots through `Slot(page, n)`, but nothing opens the selection list. The page's own path for opening that list is not something I can drive from a test. So the test opens it directly, the way a slot would: it shows `UIInfo.SelectListTipsUI`, attaches a `SelectGuShenEquipListPanel` to that UI through `ComponentFactory.Inst.CheckAndCreateComponent`, and calls `Init(page, Slot(page, 1))`. I put this in a small `Open` helper because the test opens the list twice.

For the data I fill `GuShenData.BagItemList` with three items of id 4001 and one of id 4009. Before opening, I place the second 4001 item in slot 0. The grid should then hold exactly two rows: the 4009 item probably does not fit, and the slotted 4001 item must not be offered again. From the first row's `GuShenEquipTableItem` I check the name label ("古神之刃"), and I check the list's title label ("选择古神装备"). Pressing the row should set `Selected` and hide `m_unSelectedBg`, and releasing it should clear `Selected`.

The click path is where it matters most. `UIDriver.Click` on the row should return without error. After one frame the popup should be gone, and slot 1's `m_CItem` should be the same object as the row's `m_equipInfo`. I also assert that this object is not `bag[1]`, which rules out the row handing over the item that already sits in slot 0. The page's attribute label should then read "成功率：100%", which shows that the page recomputes its rate after the slot fills.

For the empty case, I remove every 4001 item except the one in slot 0, add a fresh 4001 item, and put that fresh item in slot 1. The bag is then just the 4009 item plus the two 4001 items that are each in a slot. Opening the list again should produce no `GuShenRow(Clone)` under the grid, and `TipUIRoot/Tip` should read "没有可放入的装备". I close `SelectListTipsUI` at the end so the open popup does not leak into other tests.